Several getters in this view model build a "count/limit chars" label in a temporary local and then return it on the next line. Across the project, code like this piles up one-use variables that add noise. The wanted outcome is tidier code where these character-count labels read as direct returns, with the text each one produces unchanged.

The five counter getters each take the length of a backing field (_spec01, _notes, _notes1, _notes2, _notes3). Each one builds a string such as count plus "/30 chars", "/78 chars" or "/500 chars" into a local named retstring and returns it right away. That local adds nothing. I am folding each one into a single return expression. I am keeping the count local, because it keeps the expression short and sits next to the comments that tie three of the limits to their setters. Those comments stay as they are, since the hard-coded 30, 78 and 500 still have to match the setter limits. Pulling the limits into shared constants would be a larger change with more risk, and this pass is only about removing redundant locals.

The behaviour does not change. Each label is the same concatenation of Convert.ToString(count) and the same suffix. Nothing else in this file needs to change. A test, if one is wanted, should pin down that each counter property still returns exactly "N/limit chars" for a sample length, for example "12/30 chars" for twelve characters in _spec01.